When a rewarded video is started from the free-unit offer without a result callback, watching it grants nothing, because no one is told that it finished. A watched video with no callback should answer the free-offer popup so the player gets the reward they watched for.

Today ShowRewardAd hands Ads.ShowVideo a success callback that only calls onResult?.Invoke(1). When a caller passes no onResult, a finished video is silently dropped. FreeUnitPopupUI probably starts the ad this way and then waits for its answer on the free-offer message channel, so the unit is never handed out. I want a watched video with a null onResult to raise "Y" through EventsController.RaiseSendMsgEvent on SendMsgType.SEND_MSG_FREE_OFFER. Callers that pass onResult keep getting 1 and do not also fire the broadcast, so there is no double reward.

The failure path stays the same. It still invokes onResult with 0, or does nothing when onResult is null, so the popup only ever hears a success answer. I also turn the summary doc comment into a plain comment that explains the fallback. A test should show a null-callback watch sending exactly one "Y" on the free-offer channel, a supplied callback getting 1 with no broadcast, and a not-ready video sending nothing.